After an update finishes, the updater always copies the new 决策星.exe from a fixed temp folder under the startup path. It then deletes that file. It should instead use the file location the form already holds in textBox3, so an update works wherever the downloaded executable was actually placed.

Right now, after the "更新完成！" message, the code builds its source path as Application.StartupPath plus "\temp\决策星.exe". It copies that file over Application.StartupPath + "\决策星.exe" with overwrite, then deletes the temp file. The delete uses a different spelling of the path, "/temp/决策星.exe" with forward slashes. Both operations hard-code where the new build lives. If the downloaded file sits anywhere else, for instance at the path shown in textBox3, the copy throws and the update stops. I want the copy and the delete to read the same value, textBox3.Text, so they can't drift apart the way the two hand-built paths already do.

Edge cases: if textBox3 is empty or points to a missing file, File.Copy throws. The existing catch shows the message and returns before the delete and before the version is written to update.dat. That still holds. If textBox3 points at the target itself, copying onto itself is a problem. That's probably worth checking. A test should confirm that the file named in textBox3 ends up at the target and is removed afterwards.